The report-export code is hard to read because every reference to the application's forms spells out the full `_0_ГЛР_DORRERA_24.My.MyProject.Forms...` path, and every date call spells out `Microsoft.VisualBasic.DateAndTime`. This is true even though the code already sits inside that namespace and uses other Microsoft.VisualBasic helpers unqualified. The long lines hide the actual logic, such as the output path and the period cell. I want these references shortened to match the rest of the code, and any unused imports dropped. Behaviour must stay exactly the same, including folder names, file names and form handling.

This routine fills an Excel report and saves it under `Выходные_документы`, in a dated subfolder. It has two branches. One loops over every forestry from the reader. The other handles a single forestry, `myNameLesn`. Both write `frmMain.cmbox_ПериодОтчета.Text` into cell (8, 4). Both build `myDate` from year, month and day, build `myPath` from that date and a name cut to 30 characters, and close `L_Выполнение_ПБ`. The catch block also closes that form. Every one of these form references is written as `_0_ГЛР_DORRERA_24.My.MyProject.Forms`, and every date call as `Microsoft.VisualBasic.DateAndTime`. The path lines are already long, and the prefixes make them hard to scan.

The qualification does nothing. The code is declared inside `namespace _0_ГЛР_DORRERA_24`, so a bare `My` resolves to `_0_ГЛР_DORRERA_24.My` through the enclosing namespace. The file already calls `Strings.Left`, `Interaction.MsgBox`, `FileSystem.Dir` and `FileAttribute.Normal` without qualification, so `Microsoft.VisualBasic` is clearly imported, and `DateAndTime` will bind the same way. I am dropping the prefixes rather than adding a `using` alias or a local helper for the period text. That keeps each call site textually the same apart from the prefix, and it matches how the sibling report modules will read after the same cleanup.

Those sibling modules get the same treatment. One of them also qualifies `Microsoft.VisualBasic.FileAttribute.Normal` and imports `System.Windows.Forms` without using it. Another qualifies `System.IO.Directory` although `System.IO` is imported. Another has both a `using _0_ГЛР_DORRERA_24.My;` and a `System.Windows.Forms` import that become unnecessary. Removing the Windows Forms import is only safe if nothing in those files needs it, such as `MessageBox` or `Application`. I still need to check each one; the dialogs I know of go through `Interaction.MsgBox`.

The main risk is name resolution changing silently. If the class containing this code declares its own member or nested type called `My`, the short form would bind to that instead. The same applies if something in scope is called `DateAndTime` or `FileAttribute`. `System.IO` has `FileAttributes`, plural, so that particular case does not collide. I also need to check that no other imported namespace, including the Windows Forms import that stays here, has a `DateAndTime` type. If there were an ambiguity the compiler would report it rather than guess, which is reassuring.

Everything else must stay exactly as it is. `myDate` keeps the year_month_day format with no zero padding. The forestry name is still cut to 30 characters before `Кавычки`. The first branch still refuses paths longer than 255 characters. The single-forestry branch still has no length check and relies on the catch block. The progress form is still closed in each branch and in the error path. Keeping this purely cosmetic means I should not fold any of those quirks into this change.

To verify, the solution must build cleanly with no new ambiguity errors. A run of this report for all forestries and for one forestry should produce files with the same folder and file names as before. The path should look like `ФГИС_17_ГЛР_<name>_<period>.xlsx` under today's unpadded date folder. Cell (8, 4) should still hold the selected period. The progress form should open and close as before, including when an error is raised. The sibling 14-ГЛР and 04-ГЛР reports deserve the same spot check.